The table manager exposes several unrelated ways of loading data under the single overloaded name GetTable: one takes a table name and a filter string, another fills a shared DataSet with a key/name pair, another runs a stored-procedure command. Call sites read the same whatever they do, so it is hard to tell at a glance which load path a form uses. The wanted outcome is that each loading style has its own descriptive method name and every caller, including the transaction copy and rename code in this form, uses it, with unchanged behaviour.

This form has two routines that work through the transaction configuration tables. The first copies an existing transaction code to a new one. It checks that the target id does not already exist, then for each of TRANS_INPUT, TRANS_PROCESS, TRANS_HEAD and the VOUCH_* tables it loads the whole table with GetTable(name, "ALL") and a filtered subset with GetTable(name, filter). It then clones the filtered rows into the full table under the new key. The second routine does the same for the three TRANS_* tables when a transaction id is renamed within a group, filtering on groupId plus "." plus the old id.

The trouble is not in what these routines do. It is that GetTable is one name spread over quite different operations. Elsewhere the same name takes a DataSet, a table name and two column names, and another form of it takes a DataSet and a SQL command. When the two-string form sits next to those, a reader has to count arguments to know whether a call filters rows, builds a lookup list, or runs a command. I want every call to say which of these it is, so this form's calls become the table-plus-filter loader under its own name, LoadTableWithFilter. The DataSet-based forms elsewhere get their own names at the same time.

I could keep GetTable as a thin forwarding wrapper and only move new code to the new names. But then both spellings live on side by side indefinitely, and the ambiguity I am trying to remove stays. Renaming outright makes the compiler point at every call that still uses the old name. That is why the other business and UI files have to change in the same sweep. The same cleanup also gives FieldManager.CreateFieldInfo the name GetFieldInfo in the field-collection loaders. I still need to search the rest of the solution, including reflection or string-based lookups if there are any, for remaining GetTable callers.

In this form the arguments stay exactly as they are. The "ALL" argument is kept verbatim, and I should check that the renamed method still treats it the way GetTable did, probably as "no filter". The filter strings are built the same way: values pass through EscapeFilterValue, TRANS_* tables are keyed by "OutputForm.TranId", VOUCH_MAP/HEAD/DETAIL/PAYMENT by the bare TranId, and the VOUCH_INV/ADJUST/TAX/COST/DISCOUNT/EXPENSE tables are matched with CONTENT LIKE patterns. The existing comment about LIKE catching a shorter code that is a prefix of a longer one still applies, because the pattern text does not change.

The edge cases are the ones the filters already handle: ids containing apostrophes, which EscapeFilterValue must still protect, and mixed case or surrounding spaces, which Trim and ToUpper normalise before the query. Empty filtered results just mean no rows are copied. Each full table is still loaded into memory before rows are appended, so there is no new cost or saving here.

A test should pin down that copying a transaction produces the same rows in every TRANS_* and VOUCH_* table as before the rename. It should also confirm that renaming within a group copies the TRANS_INPUT, TRANS_PROCESS and TRANS_HEAD rows under the new id, and that an id containing a quote still filters correctly. A build with the old GetTable name gone is itself a useful check that no caller was missed.